The group reply handlers in NetProcessF keep the server's error code in a local called `l`. In several places it sits right next to `lNo`, the read cursor into the reply array, and a lone `l` is hard to tell apart from `1` in many fonts. Branches like `l == 1` are easy to misread, and so is passing `l` next to a literal `1` as the cursor. Please give that value a name that says it is the error code, in every handler and in the shared group-check helper. This is a readability fix only. No behaviour should change.

Every group result handler that gets an "E" reply, except Result_GroupLeaderQuitMember, follows the same pattern. It splits the payload into PubF.gArr, resets the cursor lNo to 0, reads the first number into a double called `l`, advances the cursor, and then runs an if/else chain on `l` to pick a message and any state change. That chain may read more fields, such as a coin balance, a position or another group's block, and the cursor order has to match the server. The static helper GroupCheckError takes the same value as a parameter also called `l`. Result_GroupLeaderQuitMember reads it at index 0 and calls GroupCheckError(l, 1).

The trouble is legibility. `l` sits beside `lNo` and beside literal 1s everywhere: `l == 1`, `GroupCheckError(l, 1)`, `FillGroupInfo(lNo)`. A reader checking that a branch reads the right field, or that the cursor passed on is right, can easily confuse the letter with the digit. The existing comments already stress how fragile the cursor order is, so making the code value stand out is worth doing.

I'll rename it to `lErrCode`. That keeps the `l` prefix the file uses for locals and parameters (lNo, lStr, lData, lObj, lStr2) and says what the value is. I thought about going further, with an enum of named codes or a switch statement. But the numbers mean different things in each handler: 3 is "exists" in one place, "member full" in another and "no right" in a third. One enum would be wrong, and an enum per handler is a larger change than this needs. A switch on a double is also awkward. A plain rename gets the clarity without touching behaviour.

The edge cases are all about keeping things the same. The value stays a double and every comparison keeps its literal. Every cursor read and lNo++ stays in the same order. GroupCheckError keeps its signature apart from the parameter name, and its callers still pass a double and an int cursor, so the call sites compile as before. The name must not clash with another local in the same scope. None of these handlers appear to declare an `lErrCode` already, but the compiler will confirm that. Other locals, such as `g1` in the invite handler and `lStr2` in the accept handler, stay as they are, since renaming them is out of scope.

I need to change every use inside each handler: the declaration, each `else if` comparison, and the GroupCheckError parameter together with its body. Missing any one is a compile error, which helps here. Other handlers in the file may also use an `l` for the same purpose and should be checked for consistency. I won't assume any other file refers to these locals, since they are method-scoped. The parameter rename in GroupCheckError is invisible to positional callers. Only a caller using named arguments (`l:`) would break, and that is worth a quick search.

Since behaviour is meant to stay the same, tests should pin down the existing mapping. For each handler, feed an "E" payload with each known code and check which message key is shown and what side effects happen: DeleteUserGroupList or DeleteUserGroupRequest calls, QuitGroupProcess, FillGroupInfo receiving cursor 1, and gCoin or gGRPPosition set from the second field. An unknown code should show nothing. Running the same cases before and after the rename confirms nothing moved.